The display setup form repeats hard-coded numbers that ought to come from the shared settings in GlobalVar. The marker combo always lists exactly eight markers. The reference-level field is clamped to -200..100, and the X-division count to 1..50. When the number of markers per trace or the allowed ranges change elsewhere, this form quietly goes out of step with them. It should take its marker count and these clamp limits from the same shared definitions that the rest of the application uses.

When the form is built, it fills comboMk with "Mk1" to "Mk8" from a fixed loop bound. When the form loads, it clamps GlobalVar.RefLevel.UiVal between the literals -200 and 100, and GlobalVar.NDivX.UiVal between 1 and 50, before writing them into numRefLev and numDivX. None of these numbers is tied to the real marker count or to the limits the rest of the code applies. The Tetra form repeats the same -200/100 clamp for numRefLevT. Other forms are also moving from literal sizes to GlobalVar.NUM_SUBRECEIVER, so this is part of a wider cleanup.

I'll take the loop bound from GlobalVar.MARKER_PER_TRACE. The ref-level clamp will use GlobalVar.RefLevelDbMin and RefLevelDbMax, and the X-division clamp will use GlobalVar.NDivXMin and NDivXMax. I'll check how these constants are defined and give them the current values, so behaviour stays the same. Sharing the ref-level pair means the Tetra form and this form can't drift apart.

I'll leave numDivY's 1..50 clamp and the 0..4 split index as they are for now. I'm not defining a Y-axis pair in this pass, and comboSplit is filled by its own five-step loop. One edge case: the NumericUpDown Minimum and Maximum, probably set in the designer, must cover the new bounds, or setting Value will throw. I need to check that. A test should confirm that comboMk has MARKER_PER_TRACE entries, and that out-of-range saved values for RefLevel and NDivX clamp to the shared limits without raising an exception.